Several parts of the code refer to enum names in Infrastructure.Common.Enums that do not exist there, so the projects do not build. These include the booking analysis, transaction and debtor queries, the reservation chart, rates, the POS, the LIRS invoice and the Malawi (MRA EIS) mapping. Each missing name should resolve to the number the database already uses for that value, taken from the existing constants where they have one. Where the code has no number yet, the value should be one that does not clash with the existing ones.

The shared enums file already holds the numbered types that the database columns follow: ProductTypeTypes, MeasurementTypes, RateTypeConsts, AccountTypeConsts, ExpenseTypeConsts, BuyerInvoiceType, BuyerType and others. Callers elsewhere use different names for the same values. Examples are ProductType.ProductTypes.Accommodation, ProductTypeTypeEnum.Rooms, ProductTypes.RoomOnly, GarletorStatus.IsQuote, TableTypes.ACCOUNT, LIRSSQLBindings.InvoiceID and Inp02MeasurementTypes.Litres. None of these are declared, so the callers fail to compile. The values land in SQL built as strings, such as SdlProductTypes.ProductTypeType, SdTransactions.ProductTypeType and SdReservations.ReservationStatusID. That means the numbers matter as much as the names.

One route is to rewrite every caller against the existing types. I do that where it is cheap and reads better. The reservation chart now compares ProductTypeType with ProductTypeTypes.Accommodation and ProductTypeTypes.Extras, and the room rate queries use ProductTypeTypes.Rooms directly. For the rest, the callers are spread across many files and some carry the names through more logic. So I declare the names in Infrastructure.Common.Enums and tie each member to the existing constant wherever one exists. Examples are Room = ProductTypeTypes.Room, Fixed = RateTypeConsts.perUnit, Agent = AccountTypeConsts.TravelAgent, ItemTypeDiscount = ExpenseTypeConsts.Discount, Cash = BuyerType.B2C, and Litres and Kilograms onto MeasurementTypes.Volume and Weight. Tying them this way means the aliases cannot drift from the real numbering. The POS code wants its own ProductType enum with Room, so that goes in an Infrastructure.Common.Enums.POS namespace. The booking code wants ProductType as a static class holding an int Accommodation constant and a nested ProductTypes enum.

Some values have no number anywhere in the code. These are the daily usage line type, the room tax product, the room charge expense type, the non-package extras, the conference quote status, the account table type, the manager account type, the VAT 5 invoice, and the online credit and debit invoice. For each I take the next free number after the highest one the related constants use. That gives 14 after ProductTypeTypes' 13, 7 after ProductsConst's 6, 3 after ChargePackageExtrasOn's 2, 13 after ReservationStatusConsts' 12, and 9 after PosTableType's 8. It also gives 16 after the 15 of For007C's AccountTypes.Internal, 5 after LegalEntityTypes.Company's 4, and 6 after that for the online invoice. The room charge expense type gets 83, which I take as the next free expense type. These are inferences, so each summary says where the number comes from. They still need checking against the live lookup tables, because a stored row with a different meaning would make a filter match the wrong records.

The LIRS binding is a column position, not a lookup value. InvoiceID is column 0 of SdhInvoice's LIRS query, and the summary records that LIRSInvoiceBuilder reads it as the invoice number. If that query's select list is ever reordered, this has to follow.

Name clashes need care. There is a top-level ProductTypes enum, a nested ProductType.ProductTypes, and a POS ProductType enum in a sub-namespace. A file importing both Infrastructure.Common.Enums and its POS namespace would see two ProductType symbols. I need to look at which files import both and qualify the name where needed. Separately, the stock code's measurement enum in BelraBex gains Weight, Volume, KG and Tonne, numbered as Infrastructure.Common.Enums.MeasurementType. This lets the stock names resolve alongside ProductVolume and ProductWeight.

A test should check that every alias equals its source constant, for example that (int)ProductTypeTypeEnum.Rooms equals (int)ProductTypeTypes.Rooms and that POS.ProductType.Room equals ProductTypeTypes.Room. It should also check that each newly chosen number differs from every member of the type it extends. Beyond that, the solution simply has to build with all callers resolving.